When the chat first connects, the user is placed in a random channel even when their preferences already record a last chat channel. The saved channel should be rejoined, and a random channel picked only when none has ever been joined, so users keep their place across sessions.

Right now the join routine reads UserPref.LastChatChannel into channel, but it immediately overwrites it. If _curChannel is 0 or below it picks Random.Range(1, MaxChatChannel + 1). Otherwise it uses _curChannel. So the stored preference never matters. On a fresh start _curChannel is probably unset, so the user always lands in a random channel. The fix is to fall back to the saved value. A random channel should be picked only when both _curChannel and the saved channel are 0 or below. The else branch should prefer _curChannel when it is positive and use the saved channel otherwise. I keep _curChannel's priority so a reconnect inside a session stays where it is.

Several edge cases need a test. The first is a saved channel and no current channel, which should join the saved one. The second is neither, which should pick a random channel between 1 and MaxChatChannel. The third is a positive _curChannel, which should win over the preference. A stored value above MaxChatChannel is not range-checked here, and that still needs a look. The other changed files probably write LastChatChannel when a join succeeds, and I should confirm that.